Loading a save while a game is in progress does not fully restore number-lock spots that were solved after that save was made. The rear car lock stays open, and its item is not put back where it started, even though the save records the lock as shut. After loading, the world should match the save: the lock should be locked again, its item back in place, and the dial showing the saved local digits. The player should also still be able to walk to the spot afterwards.

The reset in spot_numlcommon runs when a save is loaded. When isunlock is true it moves aftergameobject to hideposition and puts the spot back at oposition. It never clears isunlock, so the spot still counts as solved after the load. It also assumes every lock has an after-object and ignores locks that give an item. For the rear car, which probably gives the hoe through spotmark, the item stays wherever the unlock sent it.

I want the reset to set isunlock to false first. It should move the after-object only when ishaveobject is set, and return spotmark to spotposition when isgiveitem is set. That matches the two kinds of lock the component already tells apart. Patching the rear car alone would leave every other giving lock with the same bug. Whether loading re-unlocks spots that are solved in the save still needs a look.

In the load-in-game test, the player currently just walks right. I'll make them walk to spot_numl_rearcar, open it, dial the code using PuzzleTests.Dial (which has to become internal, along with Change), unpack it, and confirm the hoe's parent is road__land. After the load, the test should check that isunlock is false, that the hoe's parent is back to sourceready, and that localword matches PlayerPrefs "1slotlocal_6". It should also check that no errors were logged and that walking to the rear car still works.